The frame-drawing code in BaseForm's paint handler uses a local named `num` for the border pen's width and passes it through a redundant float cast. Readers can't tell what the value means. It should read clearly, and the drawn border must look exactly the same as it does now.

The paint handler builds a black Pen whose width is a local int called `num`, set to 2. It then draws a rectangle at 0,0 whose size is the FramePanel's width and height minus that same value. The comment above already explains that subtracting the pen width keeps the right and bottom edges inside the panel, and gives 691x252 becoming 689x250. The name `num` says none of that. I'll rename it to `penWidth` so the subtraction visibly matches the comment.

The explicit `(float)` cast on the Pen constructor argument is noise, because the int converts implicitly to the float parameter. Dropping it doesn't change which overload is chosen or the value passed. This is a pure readability change, so the rectangle geometry and colour stay identical. Nothing else refers to this local, so no other code needs touching. A check only needs to confirm the border still renders at panel size minus 2.